Several methods in CopyHqDataXmlHandler use placeholder-style local names such as att2, att3, att12, result16, arrEx2, flag and data1. They say nothing about what the variable holds, so anyone reading the XML reply construction, the keyboard block request, the datatype/translate-table handling, or the unregister loop has to trace each one back to learn its role. I want these locals and the one matching parameter to have descriptive names. Nothing else should change: the XML written, the parsing, the requests and the push-job handling must stay exactly as they are. The goal is only to make this file easier to review and maintain.

The handler builds reply XML by creating attributes on the owner document and appending them to nodes. In two places it creates a "uid" attribute on the request node and a "markets" attribute on the market_stock_info child. The variables are att2 and att3, which carry no meaning. In the datatype handling, a single XmlAttribute variable att12 is reused four times to put "name" and "id" attributes on two new translate-table item elements, "new"/20490 and "DATETIME"/12289. The other locals are just as opaque. result16 is the block ID parsed as hexadecimal. arrEx2 is the secondary field list that ends up in ex_fields. flag records whether a security was actually removed from trade_registor_securities. data1 is the RealtimeReplyData passed on to the realtime XML handler.

The problem is readability only. The names look like numbered temporaries, and the numbers (2, 3, 12, 16) appear to have no relation to the logic. I'll give each one a name that describes its content. I'll use uidAttribute and marketsAttribute for the two attribute pairs, and itemAttribute for the reused translate-table attribute. result16 becomes blockNumber, arrEx2 becomes extraFields, flag becomes removed, and data1 becomes realtimeData. For data1 I'll also rename the parameter of handl_realtime_data_from_xml, because that parameter carries the same value under the same name. The call site and the method body should then use the same term.

I am deliberately keeping this to locals and one private parameter. I could also rename arrEx, request_icon_logo, handl_realtime_data_from_xml, or the snake_case members like trade_registor_securities, and several of those are arguably worse. But method and field names may be used elsewhere. request_icon_logo is misleading in a way that would take more thought to name well. Keeping the scope to names whose every use is within these methods means no other file has to change. It also lets the change be checked by inspection. For the same reason I'll leave itemAttribute as one reused variable rather than splitting it into four. Splitting would be tidier, but it changes the code's shape for no behavioural gain.

The risks are the usual ones for renaming. One is missing an occurrence, which the compiler will catch. Another is accidentally capturing or shadowing another variable. In the async lambda of HandleXiadanKeyboardBlockRequest, blockNumber is captured exactly as result16 was. I need to confirm that no other local named blockNumber, extraFields, removed or realtimeData already exists in the enclosing scopes, and that uidAttribute and marketsAttribute don't collide in the nested blocks. The ex_fields = extraFields assignment in the object initializer and the period == "8192" branch that adds QuoteFields.date_time must both point at the renamed list.

The comments next to these sites stay valid because they describe behaviour, not variable names. These include the hex parsing note ("1A" means 26) and the note that each removal stops and clears push jobs. The existing Chinese comments stay as they are.

No behaviour should change, so a test only has to confirm the output is identical. A keyboard block request with a hex ID should still request the sorted collection for the parsed number. Its reply should still carry the uid and markets attributes. An unparsable ID should still produce no reply. A datatype list containing "snew" should still add the two translate-table items with the same names and ids. Period "8192" should still append date_time to the extra fields. Unregistering a code that is present should still trigger the push-job reset, and unregistering one that is absent should not.